The model-layer files in the NoteDeFraisPortable.Model namespace have piled up `using` directives that nothing in them references anymore, such as BrateraCashless.Model, the Login, ServiceAccess, Validation and Selector namespaces, Request/Response and ServerConstants. This clutters the headers, hides real dependencies and produces unnecessary-using warnings. The goal is to trim them so each file imports only what it actually uses, with no behaviour change.

This file imports many namespaces its body probably no longer touches. Examples are BrateraCashless.Model, Bratera.Common.Categories, Bratera.Foundations.Bratera, Globalization.Model, IIP and Logger.Abstractions, plus several NoteDeFraisPortable namespaces such as Mobile.Login, Mobile.ServiceAccess, Model.Extensions, Request, Response, ServerConstants, Mobile.Validation, Mobile.WebService and Mobile.Selector. They are probably left over from earlier refactors. Unused imports in a using block cost nothing at runtime, but they make it hard to see what the model depends on. I keep the ones the code plausibly still needs: Taxes, Globalization, Service.Common and its Abstractions, Helpers, PerDiem, WebService, Mobile.Utils, ExchangeRates, PhoneNumbers, Xamarin.Forms and the System ones. The sibling model files get the same cleanup.

The risk is extension methods and type names that only resolve through one of the dropped namespaces. Removing an import can still change behaviour silently if another namespace supplies a matching extension method or type, so a clean compile of the whole project is necessary but not the whole test. I also need to watch for ambiguous names that a dropped using used to settle. In the other files, references to Logger.Trace and Sentry types must be fixed where their signatures no longer match.